When recipe processing runs on a tile layer or image layer, the only output is the recipe result. There is no way to see where in the image the measure's areas of interest lie. Users want an option in the measure section to show those areas as annotation layers in MAPS. They can then check visually what the measure actually looked at. The option should default to off and be chosen for each run. The measure-list reload should keep working with the connection states the Avizo 2D connection reports now.

Today the view model holds a selected measure, the recipe file path, and flags for whether processing is running and whether the recipe file exists. When processing starts, it checks whether the current layer is an ITileLayer or an IImageLayer. It then calls QueueTilesetRecipeProcessingJobAsync or QueueImageRecipeProcessingJobAsync with the layer, RecipeFilePath and SelectedMeasure, and nothing else. Neither the view model nor the queued job carries any hint about areas of interest, so the processing side cannot know whether the user wants them visualized.

The common Avizo code gains an IAvizoLayersCreator. It turns a list of AvizoAreaOfInterest into IAnnotationLayer instances under a parent layer. So producing the layers belongs to the processing and job side. What the view model must supply is the user's choice. I will add a bool property that follows the SelectedMeasure pattern: compare, assign, then raise OnPropertyChanged. A checkbox in the measure group can bind to it.

I am putting the choice on the view model and passing it as an extra argument to both queue methods. I could instead store it in the plug-in configuration and have the job engine read it at run time. But that would tie a per-run decision to a global setting. A job queued with the option on could also be processed with it off if the user changes the setting while jobs wait in the queue. Capturing the value when the job is queued keeps each job self-contained. This means IRecipeProcessingService and its implementation must take the new parameter for both the tileset and image paths. The job objects must store it, and the job engines must eventually call the layers creator when it is set. The field defaults to false, so existing behaviour stays the same unless the user opts in. I am also resolving IDialogService through MapsServices here, so this view model can report problems the same way the other Avizo 2D view model does.

Other things have to follow. A new Maps.Avizo.Common.Locator namespace now holds its own FactoryLocator. An unqualified Locator.FactoryLocator in RecipeProcessingService_JobStateChange is ambiguous from inside Maps.Avizo2D.Plugin, so I will qualify it as Avizo.Common.Locator.FactoryLocator. That requires IRecipeProcessingService to be registered with that locator, which still needs a check. The connection layer's ConnectionState values are also being renamed. Elsewhere, Busy becomes Running and the instance state moves to ServiceState. So CanReloadMeasureList has to test a state that exists. I am rewriting its first guard to compare against ConnectionState.Connected, but I need to look carefully at whether that polarity gives the not-available tooltip in exactly the states where reloading must be blocked.

Tests should pin down several things. VisualizeAOI raises PropertyChanged only when its value actually changes. Starting processing on a tile layer and on an image layer forwards the current flag unchanged to the matching queue method, for both true and false. Any other layer type still takes the existing else branch. CanReloadMeasureList should be checked for each connection state to confirm the tooltip and return value match the intended availability. JobStateChange should still update IsRecipeProcessingRunning through the relocated locator.